When an IIF file holds a bill payment made by check (a BILLPMT transaction paid from a bank account with a check number in the number column), the imported QuickBooks Online bill payment loses its check number. The payment should keep the number from the IIF so that it matches the paper check and reconciles correctly.

The importer probably builds a BillPayment of the check kind, a BillPaymentCheck set as AnyIntuitObject, for a BILLPMT whose TRNS line hits a bank account such as Checking. The bank account comes through as BankAccountRef. The number field on that TRNS line ("5001" in my case) is probably either dropped or put somewhere generic on the BillPayment, so CheckDetail.CheckNum stays empty. The B-78 on the SPL line is the bill's own reference, and it must not be confused with the check number. I need to read the BILLPMT mapping to confirm what happens now.

The fix is to fill CheckDetail with CheckNum from the TRNS number column whenever the payment is the check kind. A credit card payment has no check detail and should not change. A blank number should probably leave CheckDetail unset rather than store an empty string. The test imports a bill followed by its payment by check. It asserts that exactly one BillPayment is stored, that it is a BillPaymentCheck, that the bank account name is Checking, and that CheckNum is "5001".